A property value typed as a keyword whose text is a hex colour such as "#FF8000" counts as a colour by IsColor, yet ToColor returns black for it. ToColor should give the same colour the hex text describes, so the two members agree.

Today ToColor only parses hex when the value's type is ValueType.Hex. It starts from the "000000" default and, for a seven-character value starting with '#', reads the digits into R, G and B. A keyword such as "#FF8000" never reaches that branch, so it ends up black. IsColor already accepts such a keyword as a colour, so a caller who checks IsColor and then calls ToColor gets a wrong answer. I would rather widen ToColor's hex condition to include a Keyword whose value starts with '#' than change how values get typed. Retyping could touch the parser and its callers, and it still needs a look. This way the existing length and prefix checks still apply. A four-character keyword like "#FFF" still falls back to black, like three-character hex does now.

The doc comment should say that a '#' keyword is read as hex. A test should check that a keyword "#FF8000" passes IsColor and that ToColor returns R 255, G 128, B 0. Named keywords like "rEd" and unknown names giving black should keep passing.